Sending an ICS 213 from the Lists view goes through its own dedicated routine, separate from the path every other form uses. It has its own "already sending" guard, its own packing and mailbox bookkeeping, and its own status window handling. The two paths can drift apart, and the ICS send status window only shows a final verdict, not the progress lines other forms get. I want ICS 213 sends, with or without an attached document, to go through the same form-send flow as the other forms. The status window should show progress and the final result the same way for all of them.

Today `SendIcsAsync` does everything itself. It checks `_sendingIcs` and disables `IcsSendBtn`, then opens the status window and exports the CSV. It fixes the code with `EnsureCode` so the plain send and the mailbox entry share it. With no `_icsDoc` it sends raw CSV as "ics213". Otherwise it packs with `TacticalBundle.Pack`, checks `EnsureFits1200` before sending, and sends as "icspack". It then derives the pack id from the remote file name up to its first dash, persists the unpacked files and records the mailbox entry. Its finally block clears the guard and re-enables the button. The general forms path in `ListsView` already treats ICS kinds specially: `IerForm.IsKind(form.Kind)` picks up `_icsDoc` and drops a zero-length attachment. So this method is a second, parallel implementation of the same job.

I'm deleting the method rather than keeping it as a thin wrapper. A wrapper would still keep two guards and two ways of driving the status window. The general path reports through `status.AppendLine(SendStatusKind…, …)` and used to end with `status.Complete()`. So `IcsSendStatusWindow` needs a method that takes a kind and a line, appends the line, and on a Result line completes the send, counting a "[fail]" prefix as failure. The failure branches switch to `MarkComplete(false, "")`. The attachment's length check now reads `Content.Length`.

Still to check: whatever click handler or caller invoked `SendIcsAsync` must be pointed at the general path. `_sendingIcs`, and probably `IcsSendBtn` enabling, may end up unused. I also need to confirm the general path rejects an oversized ICS pack before it goes out, and keys the mailbox entry the way the old pack-id logic did. Tests should pin down a few things. An ICS form without a document goes out as plain CSV, and with a document as a pack. A zero-length document counts as none. A "[fail]" Result line marks the window failed and any other Result line marks it succeeded. A failed send leaves the UI able to send again.